In `onRestoreSuccess`, the ninth field of the restored save string holds the daily mission count. Its local variables are named `valueSoTuan` and `soTuan`, and the comment above the write to `NUM_MISSIONDAILY` reads "So tuan". That wording does not match what the value is or the key it is stored under. Please rename these so the restore code says plainly that it handles the number of daily missions. Restore behaviour must not change.

Right now `onRestoreSuccess` splits the response on '|' and needs at least 9 fields. It pulls the ninth through `tryGetValue` into `valueSoTuan`, parses it into the int `soTuan`, and later calls `GameSave.WritePlayerPrefebsInt("NUM_MISSIONDAILY", soTuan)` under the comment "So tuan". Other values in the method have descriptive names, such as `numGold` and `valueTrophy`. This one does not, and that is the whole problem. Someone reading the code has to trace it down to the PlayerPrefs key to find out what the field holds.

I will rename `valueSoTuan` to `valueNumMission` and `soTuan` to `numMission`, following the existing `numX`/`valueX` pattern. I will also change the comment to say "num mission". I will not touch the PlayerPrefs key string, because saves already stored under `NUM_MISSIONDAILY` must keep loading. The field order and the `sSplit.Length < 9` check stay as they are. The `int.TryParse` failure path, which calls `onRestoreFailed`, also stays the same. These are locals, so no other code should need changes, though I'll search the project to make sure nothing else relies on those names. A test only needs to confirm that a valid 9-field string still writes the parsed ninth value to `NUM_MISSIONDAILY`, and that a non-numeric ninth field still sends the call to `onRestoreFailed`.